GetRealObject takes the value-client cleanup mutex before looking up the client and value, but if either lookup throws, the mutex is never released. Later cleanup or deserialization could then block. The mutex should always be released, even when the lookup fails.

Right now GetRealObject calls ValueClientManager.enterCleanupMutex. It then fetches the ValueClient by idServer and the Value by idValue, and only afterwards calls leaveCleanupMutex. Nothing guards that sequence. The existing comment even says an exception leaves the mutex held. If getValueClient or getValue throws, for example for an unknown id, the release never runs. Whatever waits on that mutex next probably hangs or deadlocks. Whether that depends on how enterCleanupMutex is implemented, such as reentrancy on the same thread, still needs a look.

I'll move the two lookups into a try block and call leaveCleanupMutex in a finally. The value is declared outside the try so it can still be returned after the lock is released. I'm keeping the explicit enter/leave pair rather than restructuring ValueClientManager, because that stays local to this method. The comment gets updated to match. A test should make getValueClient or getValue throw, then confirm the mutex can be acquired again, and that the original exception still reaches the caller.